The setup-config-path request cannot be built with the services it relies on: its HTTP client factory, logger and text provider are never supplied. The step should be constructible from those dependencies, like the other requests, so the setup menu can include it.

As the class stands, SetupConfigPathRequest declares the manual-input flag, which starts as false, and implements CheckBeforeRequest. Nothing passes it the httpClientFactory, logger or stringProvider it needs, and it has no way to give the base class its request name. The other requests are being given constructors that take an IDataProviderFactory and their services, so this one should follow the same shape. It will take the data provider factory, an IHttpClientFactory and an ILogger<MenuBuilder>, and call base("SetupConfigPath"). It builds its string provider from the SETUP_CONFIG_PATH_REQUEST and SETUP_CONFIG_PATH_PROMPT strings.

I won't take an isManualInputAllowed argument the way BackupFileRequest does. This step keeps manual input off, so the flag stays at its default. Whatever composes the menu probably needs a look to confirm it supplies these services.

A test should pin down three things: the request name is "SetupConfigPath", the string provider is created from those two keys, and IsManualInputAllowed is false after construction.